The course page does not build. Its nested breadcrumb handler reads the owning page but has no way to reach it, and the status-2 item filter compares a nullable item id against the page product's `SerialKeyItems` list. Breadcrumbs and item filtering on the course page need to work again.

`BreadcrumbHandler` already reads `Page.Product.SerialKeyItems` in its filter, and its comment says both breadcrumb handlers defer to the page's breadcrumb routine. The class never declares `Page`, though, so I give it a public `CoursePage Page` field. Whatever builds each handler has to set that field, and that code still needs a look. If it isn't set, the filter would probably fail on a null `Page`. The rest of the page is also being reworked at the same time (the injected members and the `Id`/`id` change), so I'll check the build as a whole afterwards.

In the filter, `e.Id` is nullable, so `Contains(e.Id)` doesn't fit the list's element type. I'm not comparing loosely or picking a fallback id. Instead I check `e.Id.HasValue` and pass `e.Id.Value`. That way an item with no id never passes, which matches the existing rule that a null list hides everything. Tests should cover three cases: a null list, an item with a null id, and an id that is present in the list.